The calendar has two bugs. First, copying a calendar and pasting it, or inserting a new calendar, resets the shared year back to the current year. The Jahr box and every existing calendar lose the year the user set, for example 2027. Second, in the week view for 2026, the first week is shown as the week starting 22 December 2025 when it should be ISO week 1, which starts on 29 December 2025. The year a user picks should survive copy, paste and insert, and week 1 must be correct when it starts in December.

In ClassKalender the year is Shared, and the constructor path that sets the id, winkel and typ also assigns jahr = Today().Year. Any new calendar, including one created by paste or by ToolStripMenuItemInsertKalender, therefore overwrites the year for all calendars. It probably also drags NumericUpDownJahr back with it. The fix is to drop that assignment so a new calendar takes the year already chosen. I don't want to save and restore the value around paste instead, because that would leave the insert path broken. The insert handler's doc comment should then say it uses the year in the Jahr box. The week offset is a separate bug. It tests GetStartOfCalendarWeek(jahr, 1).Day > 1. For 2026, week 1 starts on 29 December 2025, so Day is 29 and the check wrongly lowers the week number by one. That shows the week before. The real question is whether week 1 starts after 1 January, so I'll compare the full date against New Date(jahr, 1, 1). This check appears in two places and both need the same fix. The 2021 case, where week 1 starts on 4 January, still lowers the number.

For the tests: set the year to 2027, copy, paste and insert a calendar, then assert that both ClassKalender.jahr and the box still read 2027. Set the year to 2026, switch to the week view with RadioButton2, render, and check that the Sunday date cell reads "4". Each test resets the year to today afterward, and the Jahr helper's summary is corrected.